The character controller's Update compares each of its boolean state flags (hitado, sj, sja, odamaanim, ataque, MenosVelocidade, congelado) against a local variable that is always true, named acesso. This makes the conditions look as though they depend on some access state when they do not, and it slows down anyone reading or changing the file. The checks should test the flags directly, with exactly the same behaviour, matching the cleanup being made across the other character scripts.

At the top of Update I declare acesso as true and never assign it again. Every later check of the form "flag == acesso" is therefore just "flag". That covers the knockback for hitado, the SuitonJutsuTobirama animation for sj, the spin and scale growth for sja, the SuitonAtaqueTobirama animation for both odamaanim and ataque, the slow to 37.5 when MenosVelocidade is set and moveSpeed is above zero, and the freeze to 0 for congelado. The extra variable adds nothing. Its name suggests a gate that does not exist.

I'll drop the local and write each condition as the bare flag. I could keep the variable and give it a clearer name, but any name would still describe a constant, so removing it is the honest fix. The other character scripts get the same treatment so the pattern is consistent. The one place that would need care is a comparison against a false constant, which has to become a negation. The Sasuke script has one of those. This file compares only against true, so every edit is a plain substitution. I also have to keep the order of the slow and freeze checks as it is, so that congelado still overrides MenosVelocidade. The "moveSpeed > 0" guard on the slow stays as well.

Nothing else in the file should read acesso, though a quick search will confirm that. A test only needs to confirm behaviour is unchanged. With congelado and MenosVelocidade both set, moveSpeed should end at 0. With only MenosVelocidade set and a positive speed, it should end at 37.5. With hitado set, the object should still move backward each frame.